The lines that find where the day's high and low fall in tempLast put an explicit int cast on the IndexOfMax and IndexOfMin results. The cast adds noise and suggests a type mismatch that probably does not exist. The expressions should read plainly, and the computed indices must not change.

Right now timeStampIndexOfMax and timeStampIndexOfMin are computed the same way. IndexOfMax or IndexOfMin runs on the slice that GetSubArray cuts from tempLast between startTimeStampIndex and endTimeStampIndex. The result is cast to int, then startTimeStampIndex is added back to turn the slice offset into an index into tempLast. The cast is only harmless noise if these helpers already return an int. If they return something wider, like long, dropping the cast stops the build rather than changing any value. So before I drop it, I need to check their declared return types, and probably fix them to int in the same file. A result that needed narrowing would also hint that the slice lengths or the offset rule are being misread.

The offset arithmetic, the slice bounds and the 7:20 and 14:00 reporting check that follows all stay as they are. A test should pin the resulting indices for a sample day. It should include a day whose high or low falls at the first or last tick of the slice, so the start-index offset is still added exactly once.